The stock-movement code that decides whether missing or insufficient stock at the source location may be covered by generating a new lot checks a raw product type of 2 and reads document setting 1018. The same check is repeated in four places behind a local called only `flag`. Nothing in the code says what 2 or 1018 mean, which makes this logic hard to review and easy to break when settings or product types change. I want these checks to read in terms of the named product type and document setting, with a local name that says what it decides. Stock behaviour must stay exactly the same.

In both position-processing methods, the code first looks up the stock row at `id_location_from`. If no row exists, or if applying `oldAmount - new_amount` would take the amount below zero, it computes a boolean: the product type is 2 and `getDocumentSpecificSettingForDocument` for setting 1018 returns an `intValue` of 1. When that holds, `GenerateNewLOTStock` is called for `new_amount - oldAmount`. When it does not hold, the no-row branch falls back to `updateOrInsertStock`, but only if `new_amount` is negative. The same expression sits at four sites, two in each method, and each time it is stored in a local named `flag`.

The problem is readability, not behaviour. The literals 2 and 1018 carry the meaning of the check, and the name `flag` carries none of it. The codebase probably already has `ProductType.Pharma` and `DocumentSettingsField.DontCreateStockLineIfNoStockWithSameLotAndSerialOnSourceLocation`, since I am not adding them here. Casting those to int and using them in place of the literals makes each comparison say what it means. I will rename the local to `checkIfAllowsNegativeStocks` so the `if` conditions describe the decision. I'm not fully happy that the setting's name ("don't create stock line…") and the branch it enables (generate a new lot) read a little against each other. Settling that is outside a pure rename, and I'm not touching it.

The code does suggest a different approach: the identical expression appears four times, so a small helper taking `command`, `product_type` and the document head id would remove the duplication. I'm leaving that for later. Keeping each site as a one-line substitution makes this step trivially reviewable as behaviour-preserving. A helper could come afterwards if the check needs to change in one place.

The main edge case is whether the enum values actually equal 2 and 1018. If either one differs, this stops being a refactor and silently changes which documents generate lots, so I need to confirm the enum definitions before anything else. The comment above the first site still talks about "product type 2". It stays accurate only if `Pharma` is 2, so it is worth a glance. While I'm in the first method, I'll also drop the `(int?)` cast around the `updateOrInsertStock` call that assigns `stockFrom`. That is only correct if the method already returns something assignable to `stockFrom` without conversion, probably `int?`. I need to check the signature, because otherwise the build will tell me.

Nothing else should have to change. The setting lookup, `GenerateNewLOTStock` arguments, the re-fetch via `getStockData`, and the negative-amount fallback all stay as they are. Callers of these methods see no difference. No other file needs editing, as long as the enums and their members already exist.

A test should pin down the existing branching so the refactor can be verified. First, a Pharma product whose document has the setting at 1 and no source stock should go through lot generation for `new_amount - oldAmount`. Second, the same case with the setting at 0, or with a non-Pharma type, should fail the stock check, unless `new_amount` is negative. Third, a negative `new_amount` without the setting should add `oldAmount - new_amount` back at the source through `updateOrInsertStock`. Fourth, existing stock that would go below zero should follow the same split in both methods.